Many source files in the Helper project, including this model file in the DORBETRA.Elrerio.Helper.Models namespace, import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and raises warnings. Strip the unused imports everywhere without changing behaviour.

This model file imports several namespaces that nothing in it appears to use. They are Language.Lang, the Process.EmailValidation classes, the Transfer.Exam classes, Classes.Util, the Process and Localization view models, and Helper.Functions. The imports it needs stay as they are: System.Data.Entity, Classes.Entitys, Helper.Enums, Newtonsoft.Json, System.Web, System.Net.Mail, System.Data.SqlClient and System.Data. The same kind of leftover sits across many other files in the project, in controllers, report models and Crystal Reports helpers. So this is a cleanup across the whole project, not a fix to one file.

I remove the directives one at a time and do not reorganise the remaining ones. That keeps the change easy to review and keeps the existing order. The risk is an extension method or type that is resolved only through a removed namespace, but the compiler flags that. Views or Razor files might also depend on those namespaces, so they still need a look. The check is simply that the solution builds cleanly and existing behaviour does not change. No new test is needed.